The ship select panel controller is hard to read because its local variables have generic names like gameObject, gameObject2, component, component2, componentInChildren, text, value and num. In methods that fetch several components at once, it is unclear which object each variable holds. That makes the row setup, the detail-view switching and the close-animation check easy to misread. I want every local variable in this class to have a name that says what it holds. Behaviour must not change at all: the same lookups, the same order, and the same results.

The controller builds a scrollable grid of ship rows and switches among four detail views. It also runs staged open and close animations. Almost every method does this through locals named for their type or position. Examples are component, component2, component3, component4, componentInChildren2, gameObject2, text and num. In AddShipItemButton, for instance, componentInChildren is the ShipSelectGridItem and componentInChildren2 is the row's Animation, and only the declared type tells them apart. In ShowShipDetail, component through component4 are four different view types. Reading this code means keeping a mental map of numbers to meanings, and I want to remove that.

My plan is a rename of locals only, choosing names from what each value is in context. In Awake, the two anchors become topLeftAnchor and bottomRightAnchor. Instantiated rows become itemObject, and the per-row Animation becomes itemAnimation wherever it appears. The four detail views become planDetailView, trophyDetailView, missionDetailView and shipDetailView. Grids and scroll views become grid, scrollView and scrollPanel. The message component on a clicked row becomes buttonMessage, and the clicked ShipSelectGridItem becomes clickedItem. In GetItemObjectName, text becomes sortPrefix, because its only job is to set the alphabetic order the grid sorts by. In GetReturnFlg, num becomes finishedCount. In RepositionMenu, the saved state becomes wasEnabled, which also makes the enable-then-restore toggle easier to follow.

I'm not touching fields, method names, string literals such as "List_Close" and "GridShipList00/Base", or the magic anchor numbers. Renaming fields could break serialized references or callers elsewhere, while locals are fully contained in their methods. I'm also leaving the existing comments in place. Several of them describe real quirks, such as ShipSelectGridItem living on the Animation child and the reveal loop stalling on a row without an Animation. The rename should not hide those quirks or look like it fixes them.

I need to check for name collisions. The old local named gameObject shadowed the inherited gameObject property, so renaming it to topLeftAnchor or itemObject is strictly clearer. The remaining use of base.gameObject in AddShipItemButton already refers to the component's own object, and I'll make sure it still does. Inside the lambdas in ItemAnimEvent and the close handler, the new names must not collide with captured variables or parameters. itemAnimation is declared in both the for-loop and the delegate body, in separate scopes. The C# compiler rejects a lambda-local that conflicts with an enclosing local, so I'll confirm the loop's itemAnimation is scoped to the loop block and not to the method. Reusing the name in sibling scopes, such as grid in RepositionMenu and in the delegate, is fine.

Nothing outside this class should need to change, because no public signature or field changes. It's still worth a quick search that no reflection or SendMessage call depends on a local name. The only string-based dispatch here is functionName = "OnClickShipSelectGridItem", and that stays as it is.

A test should show that the behaviour is identical, not that the names are better. The grid row names from GetItemObjectName should be the same for owned, plan, trophy and unowned ships, so the sort order does not move. The correct detail view should open for each kind of ship data. GetReturnFlg should return true only once every active row has finished List_Close and the detail animation has stopped. In the tutorial, the scroll view should stay disabled after RepositionMenu. A clean compile with no new shadowing warnings is the first check.